When I filter the product-out records by date, anything recorded on the end date itself is missing from the results, unless it was logged exactly at midnight. Picking a single day as both start and end shows almost nothing. The end date should include that whole day.

In ProductOutManage, when ByDateCheckBox is checked, the query adds a RecordTime Between clause. It uses quoted literals when SoftVersion is true and #-delimited literals otherwise. Both branches format ByDateTimePicker2 with "yyyy-MM-dd '00:00:00'". The upper bound is therefore midnight at the start of the chosen end day, so any record later that day falls outside the range. I'll change the upper bound's format to '23:59:59' in both branches and keep the lower bound at '00:00:00'. That is the smallest edit and keeps the current string-building style. Another option is to add a day and use a strict less-than, which would also catch fractional seconds after 23:59:59, but it means reworking the Between form in both dialects.

ProductInManage builds the same filter and has the same bug, so it gets the identical fix. Other screens that filter by date probably need a look for the same pattern. A test should check that a record at 15:00 on the end date is returned in both the SoftVersion and non-SoftVersion modes, and that a record on the following day is not.